The event export/import tests write their exported workbook into a fresh random folder under the system temp directory. The editor's export dialog does not do that: it works from the open project's folder. So the tests exercise a path users never hit, and they scatter folders in temp. Make the tests export into a folder inside the open project, as the dialog would. While there, tidy the test file: the helper that lists the project's events has an unclear name, and the same log-splitting expression is repeated in several tests.

Today `Export` builds its target folder from `Path.GetTempPath()` plus "evx_" and a new GUID, creates it, and then drives the same steps as `Manage_ExportEvent`. The comment claims it exports "as the dialog does", but the location is nothing like the dialog's. That matters for a round-trip test. If the export or the later import reacts to where the file sits relative to the project, temp hides it. That includes relative paths, the project folder being writable, or anything else the dialog assumes. The GUID folders are also probably never removed, so each run leaves debris in temp.

I'll put the folder under `EditorApp.Current.Folder`, in a subfolder named "export", and keep the `Directory.CreateDirectory` call. That call is harmless when the folder already exists, which it will after the first export in a given project. I considered keeping a GUID suffix inside the project folder to keep runs apart. But each test opens its own project through `Open`, so the project folder already separates one test's exports from another's. A fixed name matches what a user would see, and reusing it within one project is fine. One edge case: a test that exports twice from the same open project could overwrite the first file if the export names the file the same way each time. None of the current tests depend on two exports at once, but it is worth keeping in mind. I also still need to check that `EditorApp.Current` points at the project `Open` just set up, not a stale one, when `Export` runs. The path is captured while the library is open and used after it is disposed, in a later `Open`. So the project folder must outlive the `using` block. That probably holds, but it needs a look.

I'll update the comment on `Export` to say the file goes into the project's folder. Then a reader knows the returned path is inside the project and not somewhere disposable.

The second need is readability. `Events_` says nothing about what it returns, and the trailing underscore only dodges a clash with the `Events` SQL fixture. What it really returns is each event of the project, run through `Describe` and ordered by `AlarmID`. I'll rename it `Described`, add a short comment, and update every call site. The round-trip, escaped-values, unknown-tag and overwrite tests all use it.

The import log is split on "\r\n", dropping empty entries, in at least five places. Pulling that into a small `Lines` helper removes the noise and guarantees every test splits the log the same way. I'll keep the same separator and the `RemoveEmptyEntries` option, so the meaning doesn't shift. One test asserts `Assert.Equal(1, ….Length)` where its siblings use `Assert.Single`. I'll switch it to `Assert.Single` over `Lines(...)`. The check is equivalent, and the failure output shows the offending lines rather than just a count.

These are test-only changes, so the tests themselves are the check. They should still pass with the same assertions: an empty import log and identical described events on a clean round trip. The escaped-values and overwrite cases should each have one log line. The unknown-tag case should have two lines, the first ending in "TagName not found.", and the actions-filter case should also have two lines. What the new location adds is coverage that exporting into the project's own folder and importing back from there behaves as it does through the dialog.